The phone-number extraction code in the Outlook add-in is hard to read. The counter passed by reference is called `adjustment`, the helper that checks the text before a match is called `Lookahead`, and a comment only restates the call. Rename these so the code says what it does, with behaviour left exactly as it is.

In `GetPhoneNumbersFromBody`, a local named `adjustment` starts at 0 and goes by reference into `EmailParser.GetPhoneNumbers` along with the limit of 10, a fresh set and the result list. From how it is passed, it is probably a running count of numbers found, so I'll call it `foundCount`. I'll also rewrite the comment to say what matters: at most 10 numbers, and the set removes duplicates found in both subject and body. In the parser, `Lookahead` does no lookahead. It checks that the text before a match is empty or ends in whitespace, `(`, `:` or `.`. So I'll rename it `IsPrecededBySeparator`, its argument `textBeforeMatch`, and the regex `m_start` to `m_endsWithSeparator`.

Elsewhere in this file, I'll change `StringExtensions.IsNullOrEmpty(item.ReceivedByName)` to the extension-call form so it matches the parser's style. That is the same static method, so null receivers still work. Every change here is a rename, a comment rewrite or a call-form change: the regex patterns, the limit of 10 and the control flow stay identical. Existing extraction tests should pass unchanged. A useful one to pin down is a number preceded by a letter, which must still be rejected.